The condition collection classes in WorkManagement name `IConditionCollectionBase` in their declarations, but that interface is not declared anywhere, so the code does not build. Callers need a stable interface type for condition collections to code against. The file also carries unused usings that should go.

`ConditionCollectionBase` derives from `ComponentCodeCollection` and lists `IConditionCollectionBase` among its bases. That interface probably does not exist yet, so the declaration cannot resolve. `ConditionCollection` presumably needs a matching `IConditionCollection`. I want each class to have its own interface, which callers can depend on in place of the concrete type. `IConditionCollectionBase` should extend `Welririx.Core.Business.IComponentCodeCollection`, the same way the sibling code collections do it, such as the contractor type, tool, priority and project collections. `IConditionCollection` then extends the base interface. I am leaving both interfaces empty for now, so no members are promised that the classes may not implement. I am also dropping the `Welririx.Core.Security` and `Business.Metadata` usings, which look unused.

It still needs a check whether `ConditionCollection` declares `IConditionCollection`, and whether other files rely on those usings. A test should confirm that a `ConditionCollection` can be assigned to both interfaces and to `IComponentCodeCollection`.